The alarm linkage setup dialog has three bugs. When an external device linkage is converted into an alarm linkage and the user cancels the duplicate-setting prompt, the original external device record has already been deleted and is lost. The external device display decides the device level before the device settings are loaded, so it works from empty values. Reopening the dialog can highlight the wrong camera node when cameras under different equipment share a camera ID. Cancel should leave the data untouched, the level should match the real device, and the tree should select the exact equipment/camera pair.

On the save path, the `AddType` branch calls `AddAlarmLinkageSetting` and then immediately deletes the old external device record through `DeleteExDeviceLinkage` when `_exdLinkageInfo` carries a positive `ExDeviceLinkageID`. The existing comment says this happens before the duplicate prompt further down. If the user answers Cancel at that prompt, the old record is already gone, even though the user backed out. I want the deletion to happen only once the flow has passed the duplicate handling, ending with `UpdateAlarmLinkageSetting`. I'll move the same guarded delete to the end of that block, after the add/update branches close. A Cancel that leaves the method early then never reaches it.

Because the delete no longer sits inside the `AddType` branch, it now runs for any path that reaches that point, not just right after an insert. I'll check that an edit-type save carrying a positive `ExDeviceLinkageID` should really drop the old external device record too. It probably should, since the guard is the same, but I want to confirm before relying on it. I'll also check where the Cancel path actually returns, so the delete is reachable only after the user has confirmed.

In the external device display, the code creates a new `ExDeviceSetting` and reads `exDevice.ExDeviceType` to get the level from `ExDeviceInfoManager.Instance.GetAsExDeviceInfo`. Only later does it call `GetExDeviceSetting(ref exDevice)`, just before using `IPAddress` and `ExDeviceID`. So the level, and the switch that depends on it, works from a default-constructed object. The fix is to load the settings straight after construction and drop the later call. The IP label and the tag still read from the same loaded object, so they are unaffected.

The tree selection loop compares only `_camID` against `CameraID`, both for camera children and for equipment items. Camera IDs are probably only unique within one piece of equipment, so the first equipment with a matching camera ID wins. I'll require `_eqID == EquipmentID` as well in both comparisons. Making the camera loop equipment-aware would also work, but checking both IDs on each node is simpler and covers the equipment-item case. I still need to confirm that tree items fill in `EquipmentID` for both node kinds.

Tests should cover these cases. Converting an external device linkage and cancelling at the duplicate prompt must leave the external device record in place. Confirming must remove it and store the alarm linkage. The device level shown must match the stored device type, not the default. With two equipments that share a camera ID, the dialog must select the node under `_eqID`.